When the HUD opens in a region that has its own buttons, such as a room or the arena, the top-right panel still shows the function buttons. The room button list, including the leave button, does not appear, so players cannot use it. Opening in such a region should bring the room list in, whatever the region's type.

Right now this method opens UITopRight_Btn and does nothing more with it. Whatever switches the panel between the function buttons and the room list never runs when the HUD comes up inside a room. The room list stays hidden, and Btn_leave and the blood-room buttons sit under an inactive parent. The tests sent OnClick straight to the panel. Now they click the real button path, and the host refuses a named button when none of that name shows. UITopRight.GetBtnType() already gives the region's button type. So I take the opened panel's UITopRight_Btn component and call BtnScaleServerType(true, btnType) whenever the type is anything other than Btn_Function. I key this off the button type and not off specific scene types, so every kind of room is covered, and the arena probably too.

A test should enter a room such as 3001, click RoomBtnList/Btn_leave and see the leave prompt. It should then move to another room and check that the list still shows. The plain function region should keep its function buttons.